The capacity total ignores each job's initial compression ratio. The first full backup is sized with the ongoing compression ratio instead, so jobs where the two ratios differ get the wrong required-capacity figure. Sizing estimates should reflect the first-time compression a user enters.

In the loop that totals capacity across jobs, each job's full and incremental sizes go into CalculateRequiredCapacityCore together with compression and change-rate parameters. The call passes job.CompressionRatio twice, in the fifth slot and in the sixth. The second ratio sits next to the change rates, so it is probably the ongoing one. The first is probably meant for the initial full backup, which is why it should be job.InitialCompressionRatio. Because of the duplicate, any distinct initial ratio on the job is silently dropped. The fix is to pass job.InitialCompressionRatio in the fifth slot and leave the rest of the call alone.

I should still check how the core method uses that parameter, and whether other callers repeat the same duplication. A test should take a job whose initial and ongoing ratios differ and confirm the computed capacity changes with the initial ratio. Where the two ratios are equal, the result should match what it is today.